The code that launches external executables never releases the Process objects it creates. Neither the main run nor the later helper launch frees them, and a failed start leaves them behind too. Each launch should clean up its process handle whether it succeeds or fails, so repeated runs don't pile up OS handles.

Right now the runner creates `proc`, and if starting it throws, the catch shows a MessageBox with the "Não foi possível executar o arquivo" text, logs `ex.Message`, calls `OnFinished()` and returns. On the normal path it waits on `proc.WaitForExit()` when appropriate and then calls `OnFinished()`. Nowhere is `proc` disposed, so the native process handle is only reclaimed whenever the finalizer gets around to it. The second launch site has the same problem: `Process.Start(info).WaitForExit()` discards the returned Process without disposing it.

Wrapping the first method in a `using` block would mean restructuring the early return inside the catch. So I'll dispose explicitly just before each `OnFinished()` call, which keeps the existing flow intact. For the one-liner, a `using` around the started process is the natural fit. `Process.Start` can return null when an existing process is reused, and `p.WaitForExit()` would then throw. That is no worse than the current chained call, which would also dereference null. A test should confirm that `OnFinished` still fires on both the failure and success paths.